In the writexml methods, the local that holds the namespace passed down to a nested element has a misleading name, sDateCnv. Here and in similar SDTs it has other unrelated names. It should read as what it is, a child namespace, so the serialization code is easier to follow and consistent across types.

In writexml the local sDateCnv has nothing to do with date conversion. It is set to "[*:nosend]Facturacion" when sNameSpace already equals "Facturacion", and to "Facturacion" otherwise. It is then passed as the namespace argument when writing the nested Nomina element, so the child doesn't repeat the xmlns declaration. Sibling SDTs use sISONameSpace, sOutputValue, sIncludeState and sDefProp for the same role. sIncludeState is especially confusing because it also exists as a bool parameter in some overloads. I'll rename it to sNameSpace1 everywhere so it reads as a derived namespace.

This is a pure rename. The comparison, both string values and the call to gxTv_SdtFacturaSDTNomina_Complemento_2_Nomina.writexml stay the same. I'll check that the new name doesn't clash with anything already in scope. A serialization test should confirm the output XML is byte-for-byte unchanged, for both the matching-namespace and the differing-namespace cases.